Several dialogue commands do not do what they say. Registering a command name a second time has no effect. Unregistering a handler leaves it registered. The setVolume command treats the loop gain as a fade time and never changes the loop's volume. The pausing step before a room load is set up again on every use and keeps firing afterwards. The first tag given to one clear-style command (endWithDialogue, instant) is ignored. A trigger's remove event does nothing. Writers also need flipxOn and flipxOff to work as Yarn commands. Scripts should behave as written.

In RegisterCommand, when the name already exists, the code does TryGetValue into a local and then f += func. Delegates are immutable, so that only rebinds the local, and the map keeps the old handler. UnregisterCommand has the same fault with f -= func: nothing is written back, so the handler never goes away. I could make registration combine by writing f + func back into the map. But the code never actually combined handlers, and a second registration under one name is probably a re-registration, so plain replacement via CommandMap[commandName] = func fits better. For unregister I write the reduced delegate back. If it becomes null I remove the key, so that a later TryGetValue does not return an empty entry.

The PreRoomLoaded handler that sets RoomWillBeLoaded to false and unpauses is connected with EventSystem.Connect every time the pause starts. It is never disconnected, so handlers build up and unpause on every later room load. EventRoutine.Create from DisCo is probably a one-shot connection; the event tests suggest it fires once. That matches the comment that pausing lasts until PreRoomLoaded, so I switch to it and add the using. I still need to check that its ordering relative to other deferred actions on the same event is unchanged, because the comment relies on that.

In setVolume, FadeVolume gets gainLoop as its second argument, which is the fade duration. So the loop gain is used as a time, and the loop itself is never touched. I pass the controller's own FadeDuration instead. I set the loop gain on the LoopController found under "YarnGameUI(Clone)", and only when that object exists. Finding it by name is fragile, but no other reference to it is at hand here. The existing warning for a missing MusicController stays as it is.

The command with endWithDialogue and instant tags iterates data.Data.Skip(1). The Data list looks like it holds only the parameters, not the command name, so skipping drops the first real tag. I iterate all of it, but I should confirm how other handlers index Data first. OnRemoveTrigger has an empty body, so I call RemoveTrigger(). I also register flipxOn and flipxOff beside setPortrait and clearPortrait. Their OnFlipxOn and OnFlipxOff handlers must exist in this class.

Tests should pin down several things. Registering a name twice should leave only the second handler. Unregistering the last handler should remove the key. The PreRoomLoaded callback should run once, not on a second room load. setVolume should set the loop volume and use the controller's fade duration. A single instant tag should take effect. A trigger should be gone after its remove event.